Table cells ignore display-align. Their content always sits at the top of the cell, and the formatter warns that display-align is not honoured. Cells set to display-align center or after should have their content placed in the middle or at the foot of the cell's area once the row heights are known. This is common in real tables, where shorter cells sit beside taller ones.

At present, when a cell's display-align type is above 2, the cell loop warns that the content stands at its top. Later, when placing cells, the code stretches each cell's box to the height of its rows by setting node.Box.After, but its content still begins right after the before-side padding. The block-container code is gaining a static BlockContainer.Align(element, room), which gives 0, half the room, or all of it depending on the display-align type. FlowObject is gaining a ContentOffset that shifts its children down when it is processed. So I don't need my own alignment logic here. I record the cell's natural BlockProgressionDimension before stretching it, then set ContentOffset from Align with the difference between the stretched and natural heights. The warning then goes away.

Align returns 0 when the room is zero or negative, so cells that already fill their rows stay the same. A test should check a cell with center and one with after next to a taller cell and compare their offsets. It should also check a row-spanning cell, and a cell split across pages, where only the rows up to end count.